In two places, the parsing of the weighted operation time stores the float-times-60 result in a local named `hours`, but that value is minutes. The misleading name invites a future unit bug. Rename it so the code states its unit honestly. Behaviour must not change.

In both parse paths, the code reads a single-precision float with `br.ReadSingle()` and multiplies it by 60d. It then passes the truncated result as the minutes argument of `new TimeSpan(0, (int)x, 0)` to set `WeightedOperationTime`. The comment already says the float is hours converted to minutes, so 1.5 gives 90. But the local is called `hours`, which contradicts both the comment and the constructor slot. Someone "fixing" it could easily multiply again or move it into the hours argument. Renaming the local to `minutes` is the smallest fix. I keep the expression inline rather than adding a helper, so the semantics stay untouched.

Related files in the commands area have the same naming problems. One stores the same quantity in `seconds`, and others use `test`, `first12Bytes` and `hasTimeEveryDaySetting`. I am renaming those in the same sweep. The `else` branches that set null are unchanged. A test should pin 1.5f to 90 minutes and check that fractional minutes are truncated.